This file still calls the two-character-unit check through `Type1Point2.WebChat`. That call no longer matches where the helper lives, so the text-layout code here is out of step with the rest of the core library. The file needs to use the core helpers so the project builds consistently. Behaviour must not change: wildcard fill units and separator skipping must keep treating a surrogate pair as one unit, and bidi mirroring of reordered characters must work as before.

Three spots in this file use small helpers. The bidi reordering loop passes each character through `BsonHelper.IAmSomeMethod`, which mirrors it only when `NeedsMirroring` accepts its level. The wildcard fill logic and the separator-splitting loop both ask `Type1Point2.WebChat` whether a position starts a two-char unit. In the wildcard case it appends the next character to `fill`, guarded by `wildcardPos + 1 < text.Length`. In the separator case it advances `j` once more, guarded by `j - 1 < text.Length`. The surrogate check should now come from `FlexCel.Core.SocketArgsPool.ToDigitalTwins`, so I'll point both call sites there. I'll also rewrite the comment so it says what the check means, "starts a surrogate pair", rather than naming a helper. I'm fully qualifying `BsonHelper` as `FlexCel.Core.BsonHelper`, probably because the unqualified name could resolve ambiguously once other namespaces are in scope. I'd rather pin it at the call than fiddle with using directives that other code in the file relies on.

I'm leaving the bounds guards exactly as they are, so a pair cut off at the end of the string still doesn't index past the length. Any remaining references to `Type1Point2` elsewhere in the project still need a look. A test should pin three things. A wildcard fill whose character is a surrogate pair keeps both halves. A separator that is a high surrogate skips its low half. Right-to-left text still gets mirrored brackets in visual order.